The image upload controller in the CMS has three problems. Validating a file that has already failed validation still overwrites the failure with the "file is not an image" warning, so the real error is lost. A GET request to the validation action is refused because JSON is not allowed over GET. Posting the upload form with no file shows the Index view without the image preset list.

The validation action asks FileUpload.ValidateUpload for a result. It then checks IsFileImage on its own, whatever that result was. So a Failure status and its message are replaced by FileNotImageWarning whenever the name is not an image, and the client never learns the real reason. I only want to apply the warning when the status is not Failure. Non-image files still get the warning if the upload is otherwise fine. The action also returns Json without allowing GET, so MVC rejects GET calls. Adding JsonRequestBehavior.AllowGet fixes that. It is probably how the client calls this action, but I should confirm that.

In Upload, when Request.Files is empty, the action returns the Index view straight away. ViewData["ImagePresets"] is never filled, so the view probably breaks or shows an empty preset dropdown. I'll populate it with PopulateImagePresetList before returning, and the single-line if needs braces for that. I should check whether the other return paths in Upload fill it too. Tests should cover four things: a failed validation with a non-image name keeps Failure, a valid non-image gets the warning, GET returns JSON, and an empty post renders Index with presets.